Today a race only ends in tests because the test ends it by hand on the test server, which also credits the prize. Instead, a race whose time has run out should end on the server when the client's race-open check arrives. That check then awards first place and returns the result, so the real expiry path is exercised.

Right now the test calls Tournament.End(Player) directly on the fake server, checks that the coins rose by 500000, and only then runs Race.F_GetRaceOpen() and waits for V_GetRaceEndInfo. So the server never decides by itself that a race is over, and the istournament check only returns a result that already exists. I want the server-side handler for that check to notice that the tournament's EndsAt has passed, end the race, credit the prize, and send back the end info in the same reply. That matches how time actually runs out, and it is better than having tests call End.

For the test, I set Tournament.EndsAt to DateTime.Now so the race counts as expired. I call F_GetRaceOpen, wait for V_GetRaceEndInfo, and only after that check the 500000 coin credit. This shows the credit comes from the check and not from the setup. On the server side I need to look at the comparison at the boundary (now equal to EndsAt should count as ended). I also need to make sure a repeated check doesn't credit the prize twice.